The add-on service interface and its implementation let callers of GetAllAddOns and ResolveDependencies leave out the progress reporter and the cancellation token. Callers can then forget them without noticing. Every caller should state both explicitly, so that progress reporting and cancellation always pass through on purpose.

Right now GetAllAddOns and ResolveDependencies set defaults for their last two parameters: progress is null and the cancellation token is default. This is true both in the interface and in the implementing class. Any call site that drops these arguments still compiles. It then passes a null progress and a token that can never be cancelled into GetCurrentBrowseDataAsync or ResolveReferencesAsync. That is easy to overlook, and it means a long repository load may ignore a user's cancel request. Removing the defaults turns those places into compile errors, which makes them visible.

I have to change the interface and the implementation together. The implementation keeps [EnumeratorCancellation] on the token of the async iterator. After that, every caller needs a look. Some may still pass null for progress, so the callees probably still have to handle a null progress. Most of the checking here is done by the compiler. A test could confirm that cancelling the passed token stops ResolveDependencies during enumeration.